Several file helpers in this tools class can lose data or report success when an operation failed. Replacing a file can delete the old copy even if the new file never got into place. Copying or moving with source removal ignores whether the copy worked, so the source can be deleted after a failed copy and the caller still gets true. The restore step in SafeCopy can throw away the only good copy if moving the backup back fails. Separately, the file time getter returns the last access time instead of the last write time. Failures should leave the original files intact, and callers should learn of them.

Today the replace routine moves the destination aside to a name ending in "tmp", moves the new file onto the destination, then removes the tmp file. CheckAndMove can fail without throwing, so if the second move fails the old file sits under the tmp name and the next step deletes it, leaving nothing at the destination. In the copy routine both SystemCopy calls, the overwrite and the plain copy into a folder that is created if missing, have their results dropped, and the source is then removed when bRemoveSrc is set, with true returned. SafeCopy's restore moves the destination to ".bak2", moves ".bak" onto the destination, then removes ".bak2" unconditionally. If the ".bak" move fails, the ".bak2" copy is destroyed. The time getter reads LastAccessTime, which does not reflect content changes.

Since the move helper gives no reliable result, I check the file system afterwards. In the replace routine I test whether the destination exists after the move; if not, I move the tmp file back and return before the remove. In SafeCopy, a ".bak" that still exists means the move back did not happen, so I move ".bak2" back onto the destination and set bRe to false before the cleanup, which then finds nothing to delete if that restore worked. For the copy routine I just use SystemCopy's return value and return false before the source removal. The timestamp fix is a one-property swap; a missing file still yields DateTime.Now.

Callers that relied on the copy routine always returning true probably need a look, because it can now return false. Tests should pin down that a failed move of the new file leaves the original content at the destination, that a failed copy returns false and keeps the source, that a failed restore in SafeCopy keeps the earlier destination content and reports failure, and that the getter changes after a write but not after a read.